In the editor's settings popover, several switches do not show the real state of their setting. Page Bounds, Transparent Background, the three snapping switches (points, pixels, shapes) and the handle-policy switches can show off even when the setting is on, so the menu misleads the user and invites toggles that do the opposite of what they expect. Each of these switches should show the setting as it currently stands on the drawing view whenever the popover appears, while flipping a switch should still change the setting exactly as it does now.

Today `AddToggle` hands the raw `ValueAction<bool>` straight to `EditBooleanEntry`. The entry probably takes the switch's initial position from the action's `Value`, and actions like `PageBoundsVisibilityAction` or `SnapToPointsAction` are built fresh with `new` each time the menu is made. Nothing links them to the view's state. So whatever they report has no tie to whether page bounds are visible or a constrainer is enabled. Setting a value works, because it goes through the action on `drawingView`. Reading it back is what is broken.

One fix is to give every action class a `Value` getter that looks at its context. That spreads across many action types in other files. Some of them, like `BoundsHandlePolicyAction`, are parameterized by a policy, so their "on" meaning depends on the constructor argument. The popover already knows what each switch means. It also already has a small wrapper, the text one, that pairs an action with its context and forwards `SetValue`. I will follow that pattern. A private `SettingValueAction` wraps the action, the context and a `Func<bool>` that reads the setting. `Value` returns the reader's result, its setter goes through `SetValue` with the stored context and `aFinal` true, and `SetValue` forwards unchanged to the wrapped action. `AddToggle` gets an optional `aCurrent` parameter. When it is null the action is passed through as before, so callers that give no reader keep their current behavior.

The readers are lambdas, so they run when the entry asks for the value rather than when the menu is built. That matters because the popover can be opened after settings change elsewhere. Page Bounds reads `PageBoundsVisible` on the `TDDrawingViewDelegate` cast, the same cast the grid toggle already uses. Transparent Background reads whether the drawing's background colour has alpha 0. That matches what "transparent" means here, though a partly transparent background will show off. The snap switches read `Enabled` on `LineConstrainer`, `PixelConstrainer` and `ShapeConstrainer`. I am assuming the snap actions map to those three in that order and still need to confirm it in the action classes.

The handle-policy switches need more care. "Handles Only on Active Figure" and "Handles Always" both drive `BoundsHandlePolicy`, so each compares the policy to its own value, `SHOW_ACTIVE` or `SHOW_ALWAYS`. At most one of them can show on, and both show off if the policy is something else. The path segment and control point switches compare against `SHOW_ACTIVE` the same way. I cast `drawingView` once per group into a local so the lambdas stay short.

The view delegate exposes `BoundsHandlePolicy`, `PathSegmentHandlePolicy` and `PathControlPointHandlePolicy` as setters only. They need getters that return the backing fields. The setters stay as they are.

A test should open the info popover on a fresh view and assert that switches whose settings start on really show on. Going by the defaults, that is probably Page Bounds, the three snap switches and Handles Always. Those defaults still need checking against the view's initial state before I rely on them. The existing test that checks Text While Panning and the handle switches reach the view should keep passing. I will rename it to cover both concerns. Ideally a further check would flip a setting on the view and confirm a newly built popover reflects it, since that is the lazy-read behavior this depends on.